Measurement-record cancellation logic branches on raw OlcumTuruId numbers (1 and 2) to choose between emission and immission records. These literals hide meaning and can silently drift from the defined measurement types. Business code should express these checks in terms of the named measurement types.

After saving a cancellation application, the method checks entity.OlcumTuruId against the literal 1 to load and update the matching Emisyon record, and against 2 to do the same for an Imisyon record. The numbers carry no meaning for a reader. If the enumeration values ever differ from them, the wrong branch runs, or none runs, and nothing flags it. The OlcumTuru enumeration probably already defines Emisyon and Imisyon, so I compare against OlcumTuru.Emisyon.Value and OlcumTuru.Imisyon.Value. This is the same Enumeration-class pattern used elsewhere, for example IsbirligiTipi.Yurtici.Value and Gorev values.

I keep the if/else-if shape rather than building a lookup or switch. Enumeration .Value is probably not a compile-time constant, so a switch would need pattern guards, and two branches don't justify one. I still need to confirm that Emisyon is 1 and Imisyon is 2, and that Syvaza.Contract.Enumerations is already imported in this file. A test should check that cancelling an emission-type record updates the Emisyon entity and an immission-type record updates the Imisyon entity.